The code-built campaign level scene builds the same level whichever campaign level the menu enters. It always uses the guards-and-captain objectives. It has no campaign hero that carries between levels. The enemy has no barracks and no squad point where its army can gather. The game-over screen has no title, no continue or try-again button, no load button and no stats table. Levels of the Chaos campaign should get their own objectives instead: destroy the enemy's buildings and hold out for a while, then keep your base. Winning should advance the campaign save. Without this, the composite, elimination, timed and survival objectives, the hero carry-over and the end screen cannot be exercised in a real level.

Today CampaignLevelScene places the captain, a soldier, the enemy hall, three guards and a gold mine. It then always calls MakeObjectives, which sets up a kill objective for the guards and a keep-alive objective for the captain that depends on it. The level number from the menu context is passed along, but the choice of campaign never affects what gets built. So a Chaos level plays exactly like the other campaign's level. The objective types that Chaos needs (CompositeObjective, EliminatePlayerObjective, TimedObjective, PlayerSurvivalObjective) never run inside a real scene.

The scene should branch on the campaign. I'll read MenuContext.Default and look up the campaign with GameConfigs.Campaigns.GetCampaignFromTotalIndex(context.CampaignLevelIndex). If its name is "Chaos", I build a separate objective set; otherwise MakeObjectives stays as it is. The context may be null when the scene is built outside the menu, so the null case must fall back to the existing objectives. I could add a per-level objective description to the campaign config instead. But for one extra variant that is more machinery than needed, and the scene is already the authored definition of the level.

MakeChaosObjectives creates an ObjectiveManager carrying the campaign level. Its mandatory composite, "Destroy the enemy and hold out", starts in progress and holds two children. The first is an elimination of the enemy player. The second is a timed hold-out that uses a new public HoldOutTime of 4 seconds, with _orEnemiesDestroyed false and the bar hidden after expiry. The children are left in their default state, and the composite is expected to start them. I'll confirm that CompositeObjective really does this. "Keep your base" is a mandatory survival objective for the human and depends on the composite, so the level is won only once both parts are done. Losing the base first should end the game with no winner.

"Destroy the enemy's buildings" needs more than one building, so the test can show that destroying the hall alone is not enough. That is also the reason to add the enemy barracks. The enemy's bot gets a squad-position general placeholder by the guards, so its army agent has somewhere to gather what the barracks produces. The campaign hero is also placed here. The human player allows Races.Hero, and a hero named "Cyran" has its Heroic type set to Campaign so that its save carries between levels. I still need to check that the Heroic field names and the AllowdHeroes spelling match the component.

The overlay's GameOverMenu currently has no campaign pieces wired up. When _continueButton is unset, I'll add a title label, continue and load buttons, the match stats table taken from SkirmishMapScene, and an exit button. I'll also pass in GameConfigs.Campaigns so the menu can work out the next level. The summary comment should mention the hero, the barracks and the Chaos objectives.

A test on a Chaos level (level 8 in the test) should check these things. All four objectives start in progress, and the composite title reads "(0/2)". The timer bar is visible. Killing the hall alone leaves the elimination incomplete, and killing the barracks as well completes it, with the title then reading "(1/2)" and no game over yet. After HoldOutTime, the hold-out, the composite and the survival objective all complete. The bar hides, the human is the winner, and the save's progress moves to 9. A second run that destroys the human's TownHall should produce a single result with a null winner.